Across the command classes, the main MDI window is reached through a field called `eg`. The name says nothing about what it holds. Anyone reading a command has to look up what `eg` is before they can follow calls like `eg.StrMan`, `eg.D3DModelCache`, `eg.commandList` or `eg.view`. The constructors already take the window as `MDIParent parent`.

I want every command to refer to the main window by a name that says plainly it is the MDI parent. Command behaviour must stay exactly the same: status texts, pick settings, running objects and command-list handling.

In this edit command, every access to the main window goes through `eg`. The constructor uses it to:
- pick the step texts from `eg.StrMan`, where step one depends on `selSection`;
- set `mPickTyp` to `lines` when `eg.ActiveMdiChild` is a `ChildView3D` and to `all` otherwise;
- clear `mUnPickFilter` and add only -1 to it.

Later methods use the same field:
- the wireframe branch switches the pick type to `wireframe`;
- the step setters read `CLICK_Best`;
- the running display adds a blue `Line3DObj` to `runningCollection`;
- `ShowCurrendStatus` writes to the status bar;
- `ReturnToParentStep` and the step-3 click each pop the last `commandList` entry.

None of this is wrong. It is just hard to read, because `eg` gives no hint that it is the `MDIParent` passed into the constructor. Why it was named that way is unclear.

I can see two options. One is to add a second, well-named property in the base class that returns `eg`, and move callers over bit by bit. The other is to rename the field itself and update every use. An alias would leave two names for the same object, and new code would keep mixing them. So I rename the field to `mMdiParent` in the shared base class, probably `CmdMdiBase`, given that its static `AddRunningCross` already takes the parent as an argument. Then I update every derived command in the same change. The compiler points out every leftover `eg`, which makes a one-shot rename practical.

This touches many files beyond this one. The point-selection command, the plate-creation command and the ortho cut-view command all use `eg`. Some use the explicit form `base.eg`, which becomes `base.mMdiParent`. Some pass it as an argument, as in the `AddRunningCross(eg, ...)` call. Call sites that pass the parent into static helpers need the same treatment. I also need to check whether any derived class already declares a local, parameter or field named `mMdiParent`. Such a name would shadow the base field, and the code would still compile while doing something else. A search for that name before renaming settles it.

I keep the rename purely mechanical. Some commands read `ActiveMdiChild` and others read `ActiveChild`. I leave each as it is rather than unifying them, because they may not mean the same thing. Some commands set the unpick filter to null while this one clears it and adds -1. I keep that difference too. The paired `commandList.RemoveAt` calls stay exactly where they are, with the existing comments explaining that exactly one entry is removed on either path. Moving or merging them would change behaviour in a change meant to change none.

Beyond compiling cleanly, a test should pin down a few things for this command:
- after construction, the pick type is `lines` in a 3D child and `all` elsewhere;
- after construction, the unpick filter holds just -1;
- wireframe mode switches the pick type to `wireframe`;
- both the right-click exit and the step-3 confirm shrink `commandList` by exactly one.

A quick manual run of a few other commands would cover the rest: point selection, plate creation and ortho cut. I would check that the status bar texts and running objects still show up.